The workspace code graph translator needs to work out which object a reference in an object's code names. For example, a table relation or a record variable may name a table by name or number. Today no public entry point in SemanticAnalysis answers that question. The lookup should follow AL's rules: the object's own module first, then the modules it depends on, and finally the one workspace object with that name.

SemanticAnalysis currently exposes resolveNames, which builds a NameResolver for a symbol and an AlObject and resolves every name in the object's code. NameResolver also has a static ResolveObject that takes the workspace symbol index, a symbol, an object type and a reference and returns an int that is negative when nothing is found. The translator works in F#-friendly option types, and it needs single object lookups, for example for table relations or dispatch targets. It should not have to run a full resolution or deal with the sentinel value.

I'll add a thin wrapper, tryResolveObject, that takes an ObjectReference and passes its Type and Reference to ResolveObject. It maps any result of zero or above to a ValueSome and anything negative to ValueNone. I'll reuse ResolveObject rather than write a second lookup, so the module, dependency and workspace precedence stays in one place. Tests should pin down that a name declared in the object's own module wins over one from a dependency, that a dependency is used when the module has none, and that an unknown reference gives ValueNone rather than a negative symbol.